The import's wizard view model holds its commands, such as the one that replaces lookups' create item by an empty item, but it has no handle on the wizard's wait step, the step that runs the import in the background. Wizard code needs to reach that step from the import's view model.

The class in Lanlavik.PV.Core.Import keeps private fields for its commands, for example _replaceCreateToEmptyItemCommand. It has no properties region and nothing that refers to the wizard's wait step, so the import cannot be driven or watched through the step that runs it in the background. I add a public settable WizardWaitManager property in a new Properties region. I also import Lanlavik.PV.Common.Wizard, where I expect the type to live.

A plain auto-property keeps this light. It does not build the wait manager inside the class, so whoever builds the wizard probably assigns it. That leaves the edge case of a null value before assignment, and callers should check for it. Other files in this batch add the import parameter types and views the wizard binds to. A test should pin down that the property round-trips whatever value is assigned and starts out null.